The headless chat-messages views (first run and pending) name their result types as `Chat.Messages.View` and `Chat.MessagesErrorView` without qualification. They also go through wrapper readers and a small result helper instead of the chat messages views in `Actions`. The chat types they mean are the `Actions.Chat` ones, and that should be unambiguous. Both headless views should read straight from the `Actions` chat messages views. They should keep their current behaviour: the first-run view becomes the inner Ok, the pending view becomes the inner WhenPending error, and view errors and written output pass through untouched.

Today both `viewChatMessagesFirstRunHeadless` and `viewChatMessagesPendingHeadless` build a reader once per call and return a new reader over the full `ViewEnvironment`. That reader invokes the wrapped one and reshapes only its value with `ResultModule.Map`, passing the written output along as is. The first-run path gets its wrapped reader from `viewChatMessagesFirstRun` and maps through `toMessagesResult`. The pending path gets its reader from `viewChatMessagesPending` and maps a `Chat.Messages.WhenPending.View` into `Chat.MessagesErrorView.NewWhenPending` as the inner error. Every chat type in these signatures is written as a bare `Chat.…`.

The types I actually want are `Actions.Chat.Messages.View`, `Actions.Chat.MessagesErrorView` and `Actions.Chat.Messages.WhenPending.View`. The bare `Chat` prefix depends on how name lookup resolves it in this namespace, and that is probably fragile next to the `Actions` chat types. So every occurrence in the return types, the Writer constructions and the lambda parameter gets the `Actions.` prefix. That covers the outer signatures, the inner `Writer` types and the `FuncConvert` type arguments.

For the wrapped readers, I take the view info directly. The first-run reader becomes `Actions.Chat.Messages.ViewModule.info<…>().ViewInfo`. The pending reader becomes `Actions.Chat.Messages.WhenPending.ViewModule.info<…>().ViewInfo`. The two `info` functions take their type arguments differently. The messages one is parameterised by location `Unit`, the app environment value, `TOutput`, `Actions.View`, `TOutputValue` and the three error types. The WhenPending one takes the whole environment, output and `ViewError` types. I have to line those up exactly, or the reader's value type won't match what `Map` expects.

I could keep routing through `viewChatMessagesFirstRun` and `viewChatMessagesPending` and only fix their types. But that leaves an extra layer whose only job is to forward to the `Actions` view info. `toMessagesResult` is only wrapping in Ok here, so I replace it with `FSharpResult<…>.NewOk` passed to `FuncConvert.FromFunc`. The intent then reads right at the call site. I update the comment so it no longer names `toMessagesResult`, and say instead that Map makes the view the inner Ok. Whether the old helpers still have other callers, or can go, still needs a look across the project.

The behaviour must not shift. `Map` only touches the outer Ok, so a `ViewError` still flows through unchanged. `written.Output` is still handed on as is, so whatever the chat views write to `ViewOutput` reaches the caller. The reader is still created once per call to the method and shared across invocations, as the existing comments say. If `NewOk` or the WhenPending mapping ended up on the wrong case, callers would see a first-run screen as an error or a pending screen as success. That is the thing to guard against.

Tests should pin down four things. For first run, an outer Ok from the `Actions` messages view comes out as Ok of Ok carrying the same view. For pending, an outer Ok carrying a WhenPending view comes out as Ok of Error `WhenPending` with that view. For both, an outer `ViewError` passes through as the same error. Finally, the writer's output equals what the inner reader wrote, so headless rendering of the chat screen matches the full one apart from the result shape.